Two enemy AI monthly actions misbehave. When an AI faction picks a fleet to send against a target fleet, it takes the first closer fleet rather than the closest one. When it spends gold on a unit-type trick, it pays but never gains the ability to build that unit. Both should work as intended.

In the assassination selection loop, each own fleet whose distance to targetFleet.point beats minDistance updates minDistance and assassinFleet, but then the loop breaks. The result is whichever qualifying fleet comes first in iteration order, not the nearest, so the running minimum never gets used. The fix is to drop the break so the loop scans every fleet. An empty fleet list or no fleet beating the initial minDistance still leaves assassinFleet at whatever it held before, which is the same as now. A test should place several fleets at different distances and check that the nearest is chosen regardless of order.

In the unit-purchase branch, cost is clamped between 4000 and 10000 and deducted from currentFaction.gold, yet nothing grants the unit. I plan to call currentFaction.AddBuildableUnits(unitTypeId) right after the deduction, before the player-facing sound and message. I still need to check how AddBuildableUnits handles an id the faction already has.